Every place that reads a localized text casts it with (string), e.g. (string)Texts.FGroups.labGroups[index]. This clutters the UI and localization code. Texts should be usable directly as strings without explicit casts, keeping behaviour identical for captions, labels, tooltips and messages.

Right now, each consumer of the localization texts, such as the progress loader caption built from Texts.ProgressOperationCaption[(int)op] and the fallback group name from Texts.FGroups.labGroups[index], adds an explicit (string) cast. That suggests the Texts members are not typed as string, probably object or a wrapper. The casts appear in many files: the groups form, settings Localize, the number and phone textbox error messages, and the save-confirm MessageBox.

I'm not going to keep the casts or add a helper that wraps them. Instead I'll have the Texts side expose string-typed values, or an implicit conversion to string, so every call site can drop its cast. That change on the localization side still needs a look and has to happen together with the call sites. Any remaining (string) cast would still compile, so the build will not show whatever sites I miss. Behaviour has to stay the same. A null or missing text should still come through as it does now. Indexing labGroups out of range should still throw. A test should check that a loaded language file gives the same strings for captions, group labels and formatted error messages as it did before.